Pressing the shop refresh button in the Four Sacrifices UI before the shop data reply (10316) has arrived throws a null reference, because the shop state is not loaded yet. Pressing it early should quietly do nothing instead of erroring.

RefFourShop reads the refresh limit from the default_value table (entry 265) and compares it against SingletonMgr.GetDataPool().m_fourShop.RefreshTimes. Nothing checks m_fourShop first, and a comment already notes that the button assumes the 10316 reply has come in. m_fourShop is filled only by that reply, so a fast click, or a click during a slow connection, dereferences null. I add a null check on m_fourShop at the top of the method and return early. A silent return fits better than a prompt. The data is simply not ready yet, and a second press after the reply arrives works normally.

I place the check before the table lookup so nothing runs without data. I also replace the old comment with one that explains the guard. A test should cover two cases. First, invoke RefFourShop with m_fourShop null and expect no exception and no prompt. Second, with data present, the limit check and the "刷新次数已达上限" prompt should still fire when RefreshTimes reaches the table value.